The UI tests for the transfer flow are flaky. After tapping Next on the amount step, the tests tap Next again, or tap the schedule label, straight away, before the next step has drawn. On a slow render the second tap goes nowhere and the test fails for no real reason. These waits need to be steady.

Nothing in the suite covers favourites either. I want one end-to-end test that adds a biller favourite, renames it, removes it, and then starts a transfer from a saved payee, confirming that the payee's name, account and amount carry through to the confirm page.

The transfer helper near the top of the test class waits for "NumPad.Button1", keys in the amount, taps "NextButton" and then taps "NextButton" again with nothing in between. The scheduled-transfer test does the same kind of thing. It taps "NextButton", then taps "transfer_label_schedule" at once. Both second taps assume the note step has already drawn. When it hasn't, the tap lands on the old screen or on nothing, and the test goes off track. The fix that fits the rest of the file is to call Until on an element that only exists on the note step. That is "transfer_label_note" before the second Next, and "transfer_label_schedule" before that label is tapped. I prefer waiting on a concrete element over adding a sleep or a retry around Tap, because every other step in these tests already waits on a marker.

For favourites, I want one test that walks the whole path. First I seed a payee straight into the "favouriteTransfers" list in Store and save it. The payee has NickName "Malee", bank "025" and account "1231000021", so the test does not depend on the add-payee UI. Then the test signs in, opens grid_menu_6, picks the biller favourites submenu and taps the list's add image. That image has no better id than "(area) #2", so I leave a comment on it. From there the test picks Utilities and then Metropolitan Electricity. It fills in the nickname and both reference fields and taps Next. It waits until the row reads "Home power Metropolitan Electricity 0123456789".

Next the test edits that row to "Condo power". I check both the screen and Store.Find on "favouriteBillers" by Ref1. Checking the Store catches a UI that updates the row without saving it. After that the test removes the row and confirms the dialog. It waits for "Condo power" to leave the screen, then asserts that it is gone, passing the rendered screen as the failure message so a failure can be read. Last, it asserts that the billers list in Store is empty.

After that the test goes back to the submenu and opens the transfer favourites. It expects the seeded payee to show as "Malee 123-1-00002-1", which means the list formats the account number with dashes. Tapping that row should open TransferPage with the name and the formatted account already shown. Once the NumPad is up, the test keys in 1500. It waits for the note step, taps Next and waits for TransferConfirmPage, and then for "1,500.00 THB", and asserts that the account is shown there. This test reuses the note-step wait on purpose, so the new test does not bring back the same flakiness.

One edge case is timing around the delete. The dialog's confirm button has to be present before the tap, so I wait on "button_Yes_I_m_sure". The removal also has to finish before the assertions run, which is why there is an Until with a negated OnScreen first. Nothing outside this test file needs to change, as long as the page ids and labels it relies on already exist in the app. I still need to check that.